In the optimizer current rule, the local that holds the share of the optimizer input rating in use is called `headroomPct`. It actually holds utilization, and a comment has to warn readers about that. The name should say what the value is, so the code can be read without the caveat.

The rule computes `requiredCurrent / optimizerInputImax * 100`, so 13.75 A against 15 A reports about 92 %. That is utilization, and the pass message already prints it as "% utilization". The variable is still called `headroomPct`, though. Headroom would be the remaining margin, which is close to the opposite, and the comment only exists to explain that mismatch. I will rename the variable to `utilizationPct` and change the comment so it just describes the value. I am not changing the formula to compute real headroom, because that would change the reported number and the message wording.

The variable is local and only used in that interpolated string, so nothing else depends on it. The string output stays exactly the same. A test that checks the pass message for a case like 13.75 A of 15 A showing 92 % utilization would keep passing unchanged. Similar misleading names elsewhere are being cleaned up along with this one.